The scroll views across many screens register their row-build and row-refresh handlers under a dozen different event names. This guest select view uses InitNode and UpdateNode, others use CreateNode, ini/upd, ON_INIT_ITEM and so on. Every screen should subscribe to the scroll view under one standard pair of event names. That way the list screens behave alike and are easier to maintain.

Today this view wires OnInitItem to eFUIScrollViewEvent.InitNode and OnUpdateItem to UpdateNode in its setup, after finding the scroll, item template and tips label. Other screens register the same two kinds of handlers under names like CREATE_SCROLL_ITEM, RequestRefreshInDistance, OnInitItem or eFUIScrollViewEvent_InitUIItemNode. The intent is always the same: build a row, then refill a recycled row. I'm settling on Init and UpdateItem for every caller. I'm not adding aliases or keeping the old names alongside, because that would leave the sprawl in place. Whether the enum values and FUIScrollView's dispatch line up still needs a look, so the new names must fire at the same points.

This file needs only the two AddEvent calls changed. The handlers, mModel assignment and lookups stay as they are. Every other scroll view using the old names has to move in the same pass. A check should confirm that rows are built on open and refilled while scrolling on this screen.